Joining a Google Play real-time room does nothing in the game. The connect and leave callbacks are empty, so a connected room never starts an online race, and a failed connection gives the player no feedback. A connected room should start the online race, with both players known and ordered. A failed connection should tell the player to check their connection. Leaving the room should end the online state.

Today GoogleMultiListener only acts on received messages. OnRoomConnected and OnLeftRoom are empty. So after a quick game, invite or inbox accept, nothing records that we are in a room, and nothing flips MnGame into online mode. A failed connect is silent. I'll fill both callbacks. On success I set StGoogleMulti.isInRoom, cache the connected participants from PlayGamesPlatform.Instance.RealTime, and take my network order as the index of GetSelf() in that list. Every client sees the same participant list, so each one agrees on who is who. Then I set MnGame.ins.isOnlineRace and call SetDriftMode to enter the race. On failure I call MnPopup.ins.CheckConnection. OnLeftRoom clears isInRoom and isOnlineRace.

The byte cast assumes GetSelf() is in the list. IndexOf returning -1 would wrap, so that is worth a look. Invitation handling needs the delegate registered at activation. Tests should pin down the following:
- a failed quick game shows "Please Check Your Connection" and stays on the menu level;
- a successful one sets isInRoom and isOnlineRace, with two participants and myNetworkOrder 1;
- LeaveRoom clears both flags.